The four per-cell byte fields on TileCell are called light, frameA, frameB and extra. Those names do not match what they actually hold. "Light" stores a monster code, used by spawning and by enemies clearing their grid cell. "FrameA" stores placed objects: torches, plants, platforms, blocks and treasure slots. "FrameB" stores coins and trap codes. "Extra" stores a robo-dig part index. Anyone reading the room-template loader or the cave generator is misled about what each value means. The fields and their accessors should carry names that describe their contents. Stored values and behaviour must stay exactly as they are.

The room-template placement loop in RoomTemplate switches on TileKind. For each tile it writes into the cell at num/num2 through SetLight, SetFrameA, SetFrameB or SetExtra. The biome default tiles (Grass_Default, Ice_Default, the tree defaults and so on) call SetLight with small codes. Platforms, torches, fire, plants, coloured blocks and IceBreakableBlock call SetFrameA. The Coin tiles call SetFrameB. The UndefinedFont and FoliageSoft ranges call SetExtra with an offset from the tile value. None of these names tell a reader what the byte means. Calling a monster code "light" is actively misleading, because a torch case in the same switch also sets light-emitting objects through a different field.

The fix is a pure rename across TileCell and every caller. Light becomes monsterCode and frameA becomes objectCode. FrameB becomes trapCode and extra becomes roboDigPart. The choice is grounded in how the values are consumed. SpawnManager resets the first field to 16 when it takes an enemy off the grid, EnergyCollider writes its cell type back into it, and SnakeHead writes 68 plus its active link count into it. CaveBankManager writes codes such as 68 plus an offset into that same field. TreasurePiece clears the second field to 54, and the cave generator places passages and slot markers there.

I considered a lighter alternative: keep the old accessors and add new ones that delegate to them. That would leave two names for the same byte, and the old misleading name would survive in callers nobody revisits. Since the whole project compiles together, I prefer to rename the fields, getters, setters and constructor parameters outright. Each call site then moves over in the same change.

The setter bodies must not change. SetObjectCode still forces gemKind to 10 for any value other than 54, and SetTrapCode still forces metalKind to 10 for any value other than 58. Several RoomTemplate cases call SetGemKind(10) next to the object write, so the order of calls inside a case matters only because of that side effect. I leave every case body intact apart from the method name. The default constructor keeps the same sentinels: 16, 54, 58 and 10. CaveBankManager's IsFreeCell compares against those same sentinels, so it has to be updated to the new getters without touching the numbers.

Beyond the callers I can already see, I still need to search the project for remaining GetLight, GetFrameA, GetFrameB, GetExtra and matching setter uses. Candidates include renderers, save and load code, and anything that reads cells for collision. A missed call will fail to compile, which is reassuring. I should also check for anything that refers to the fields reflectively or by string, such as serialisation keyed on member names. A rename there could silently change the save format.

A test should pin down that behaviour is unchanged. Loading a room template and generating a cave with a fixed random seed should produce byte-identical cell contents before and after the rename. A direct unit check on TileCell is also worth having. It should confirm that SetObjectCode with a non-54 value resets gemKind to 10, and that SetTrapCode with a non-58 value resets metalKind to 10. It should also confirm that a freshly constructed cell reports the expected sentinel values through the new getters.